If someone types a non-numeric or empty value into the duration box and presses OK, the dialog throws an exception. Invalid duration input should instead keep the dialog open, leaving the object untouched, so the user can fix the value without the wizard crashing.

Today btnOk_Click sets obj.UseDelay, then calls Convert.ToDouble on txtBoxDuration.Text with Constants.OSCultureInfo. An empty or malformed string throws a FormatException from inside the click handler. By then obj has already been partly changed, and the exception goes unhandled. I want to parse the text first, before anything touches obj. I'll use double.TryParse with the same OSCultureInfo, and allow the Float and AllowThousands styles so separators Convert.ToDouble would take still work. On failure I set DialogResult to None and return, so the form stays open and obj keeps its earlier values. That is a plain early exit, not a try/catch around the whole block.

Assigning the DialogResult only matters if the OK button carries a DialogResult that would otherwise close the form, which I should check in the designer. Tests should cover three inputs. Empty text and letters should leave the dialog open with obj.Duration unchanged. A locale-formatted value such as one with a thousands separator should still parse.